When the diagnostics controls run under Mono, the text boxes in the tool strips do not keep the width they were designed with. Instead they shrink to fit whatever text they hold, so the class-ID filter and the menu filter become cramped or almost hidden. They should show at least their designed width on Mono, just as they do on .NET, so that users can see and type filter text.

In this file, the designer code sets `toolStripTextBoxClassIdFilter` and `toolStripMenuFilter` to a `Size` of 200 by 25. On .NET that width holds. Mono's ToolStripTextBox sizes itself from its text instead, so the designed `Size` is effectively lost. I am not changing how Mono lays things out. I only want to give the hosted control a floor it must respect. Setting `TextBox.MinimumSize` to the designed width (200) with a height of 0 does that. The height of 0 leaves the height unconstrained, so the 25-pixel row is unaffected. Calling `Size` again, or setting it later in code, probably would not survive Mono's text-based sizing. AutoSize tricks could also behave differently between the two runtimes. A minimum is harmless on .NET, because the box is already that wide there.

The same fault affects every ToolStripTextBox across the controls, so each one gets the same line with its own designed width: 30, 100, 120, 125, 200 or 250. The short comment explains the reason, since this sits in designer code that someone might regenerate. The `toolStripTextBoxClassIdFilter` box starts hidden. The minimum should still apply once it is shown. A check under Mono should confirm that each box renders at least at its designed width, both when empty and when holding short text, and that long text still behaves as before.